On the IntegralSP pump driver, the Low_Limit and High_Limit properties of both flow sensors take no new value when they are set. Someone can enter a new limit from the client, or from a program, and the reported value stays at its start value: 0 for the low limit and 5.00 for the high limit. Users need to be able to change these limits on each sensor, so that the flow-sensor limits they configure are the ones the driver actually holds and reports.

Right now the sensor setup builds Low_Limit and High_Limit under m_FlowSensor1_Struct and m_FlowSensor2_Struct. Each one gets AuditLevel.Status and a start value through Update. The low limit starts at 0. The high limit starts at 5.00, so a new sensor's limits cover the whole 0 to 5 mL/min range. Nothing is attached to OnSetProperty on any of the four properties. In the DDK a property only takes on a value the user writes if a handler on OnSetProperty accepts it and calls Update. The test driver follows the same pattern, for example Flow.OnSetProperty calling Flow.Update. With no handler, the limits stay where they started.

I plan to attach one shared handler, OnSetPropertyFlowSensor, to all four limit properties, rather than write a separate lambda for each. The four cases differ only in which property is set, and the event args probably identify the property, so one method can cast to SetDoublePropertyEventArgs and call Update on the right one. That keeps the behaviour the same for both sensors. It also gives one place to add checks later, such as keeping the low limit below the high limit, or sending the new value to the hardware if the device needs it. Whether the sensor itself must hear about the change still needs a look at the communication code. The handler method has to exist in this class, or be added to it.

A test should set each limit on each sensor and check that the property then reports the new value. It should also check that a value outside the type's range does not get through.